The setup window lets me fill in every parameter for a Skeeter Buster run, but it does not yet produce the configuration file the simulation reads, so a run still has to be set up by hand. Saving should write each input to the chosen file as a KEY = value line. Check boxes should be written as 1 or 0, a radio group as the value of its selected option, and a drop-down as its selected index. The container section also needs to work. I should be able to add containers to a house, add egg cohorts to a container, and step through houses, containers and cohorts to see what I entered.

Right now the form class holds little more than empty handlers like label318_Click. Nothing gathers the inputs into a ConfigFile and saves it to OutputSaveFileDialog.FileName. The container and egg fields are plain boxes that remember nothing once their contents change. The save, add-container and add-cohort handlers are probably already wired in the designer, so I need to confirm their names match what I write here.

For saving, I could write one line per named field. The window tests count 843 component fields, though, so a hand-written list would be long and would fall out of step with the form. Instead I'll put the config key in each control's Tag and walk the control tree recursively. Text boxes give their Text. Check boxes give "1" or "0". Combo boxes give SelectedIndex, and NumericUpDown gives Value, both formatted with the invariant culture so a comma locale can't change the output. A radio group keeps its key on the GroupBox, and each RadioButton's Tag holds the value it stands for. That is why radio buttons are skipped as keys and the group writes the Tag of whichever button is checked; the tests already expect EURB to carry "1". The walk still descends into every control, so inputs inside tab pages and group boxes get reached. One thing still needs a look: if no radio in a tagged group is checked, the value comes out null, and I have to check what ConfigFile.add does with that.

For containers, I'll keep a dictionary from house number to a list of containers. Each container holds the strings of the Container_* boxes plus a list of egg cohorts, and each cohort holds the strings of the Eggs_* boxes. I'm keeping the values as typed rather than parsing them into a typed model. That way a half-filled entry doesn't throw, and showing an entry again gives back exactly what was entered. Check boxes are the only exception: they round-trip through Checked.ToString and bool.Parse. The ContainerBoxes and EggBoxes arrays fix the order, so storing and showing stay aligned.

Adding a container reads the house from AddContainer_toHouse_TB and does nothing if that text isn't an integer. A new house key gets created on first use. Adding a cohort goes to the container currently shown and does nothing when the shown house has no containers.

Browsing is where the bounds matter. AddContainer_House_nUD.Maximum becomes the largest house key, or 0 when there is none. AddContainer_Container_nUD.Maximum and Eggs_nUD.Maximum become the count, but never less than 1. I rely on NumericUpDown clamping Value when Maximum drops, which keeps Value - 1 a valid index. That only holds if the minimums are 1, which I still need to check in the designer. An empty house shows a count of 0 and leaves the boxes alone instead of clearing them, so whatever was typed stays available for the next add. Refreshing the house always refreshes the cohorts too. The nUD value-changed events should probably call these refresh methods as well.

The project also needs an entry point that runs Form1, so it starts as an application. Tests should pin down that saving writes the expected KEY = value lines for each kind of control, including a radio group and a nested control. They should check that adding two containers to a house shows a count of 2 and brings back the first container's values when browsing. They should check that a cohort lands on the shown container and not on another one. Finally, they should check that an unparsable house number adds nothing.